Consumers of the download client have no way to see what is currently downloading. That means per-comic and per-episode speeds, the active comics and sites, and done logs are all out of reach. They also get no notice while a finished downloader is still in the collection. This information needs to be exposed so UIs can report live progress and completion details.

Today WelreZaloadClient holds a WelreZaloaderCollection and a WelreZaloadClientMonitor privately and only exposes Events. Both types are non-public, so nothing outside can query them. In the finally block that ends a downloader's run, the downloader is removed from _welreZaloaders right away. Any "done" subscriber that wants to query the collection for that comic's log would therefore probably find it already gone. I plan to make both types public and expose them as WelreZaloaders and Monitor properties on the client and its interface. The monitor needs to read the collection, so in the constructor I hand it _welreZaloaders through an internal field. I prefer that to duplicating bookkeeping inside the monitor.

For the timing issue, I add a before-done event. It fires in the finally block just before RemoveWelreZaloader, so handlers can still query the collection. It fires on every exit path, including after errors, because it sits in finally. A test should check that a handler on this event can still find the downloader's comic through the monitor's query methods.